The acceptance tests for the trading simulator are spread over several test classes, and each test has only a descriptive name such as NewSimulationFromDownloadedTicks or PauseResumeAndSpeed. In a test runner's list they appear in whatever order the runner picks, and nothing ties a test to the numbered job it checks. That makes it hard to see at a glance which jobs are covered, to find the test for a given job, or to read results in a sensible order. Each test name should carry its job number as a zero-padded prefix, while the existing description stays after it.

This file holds the simulation-flow tests. They write ticks with mt4.WriteTicks, start a simulation with mt4.StartSimulation, and check behaviour. Examples are a new simulation from downloaded ticks or from MT4 history, saving with chart templates, pause, resume and speed, next and previous bar, auto-pause on stop loss, end of data, and the market and account panels. Their names say what they check but give no position in the overall job list. Runners such as xUnit show tests by name, so these ones sort alphabetically inside their class and get mixed with tests from the other classes in no useful order.

I am renaming the methods. I am not adding an ordering attribute or trait, which would need extra wiring and would not help someone reading plain names in a runner or a log. A prefix of the form JobNN_ sorts the same way as a string and as a number as long as the width stays fixed. Two digits covers the numbers in use, so Job08 through Job17 sort correctly next to Job01 and Job38. I keep the old descriptive part after the underscore so each name still says what the test does.

The numbering runs across files, not only within this one. StartJobs takes 01–03 and also 11, because LoadSimulationIsRefusedInDemo belongs there even though it sits between this file's 10 and 12. The download tests are 04–07, this file covers 08–10 and 12–17, and the order, grid and tool tests continue from 18 up to 38. So this file skips 11 on purpose, and I need to check that no number is used twice and none is missing across the classes. These are [Fact] methods found by reflection, so nothing calls them by name. Still, I should look for any runner filter, CI script or playlist that refers to the old names, since those would silently stop matching.

Test bodies do not change, so behaviour stays the same. The thing to confirm after the rename is test discovery. Every test should show up under its new name, the total count should match what it was before, and sorting by name in the runner should list Job01 to Job38 in order with each number appearing exactly once.